Two core helpers are awkward to call. ShortenNameToCIdentifier always needs an explicit index offset, even when none is reserved. Calling GetMessageInfos with "out var" for the name and path does not compile. Both should work as written, without changing existing calls.

ShortenNameToCIdentifier already treats a null or negative offsetForIndex as 0. Callers that reserve nothing still have to pass null or 0 explicitly. Making the parameter optional with a null default costs nothing, and the no-offset call then matches the existing null branch exactly. GetMessageInfos has two overloads that differ only in the type of the third out parameter: one takes a string qualified name and wraps the other, and the other takes an ElementPath. With "out var" the compiler has no type to choose between them, so the call is probably rejected as ambiguous.

I will not rename either overload, because existing callers use both. Instead I add an unused optional bool to the string overload. The tie-breaking rules should then favour the ElementPath overload when no argument fills that slot. I will add a comment so nobody removes the parameter as dead. Calls with an explicit out string should still bind to the string overload. Tests should check that an "out var" call yields an ElementPath, and that a call to ShortenNameToCIdentifier without an offset gives the same result as passing 0.